Several local variable names in the decorate scripts are vague or misleading. They include a generic temporary name for the background color controller, a misspelled loop variable, an array of renderers named as if it held materials, and an angle called "sign". The names should say what they hold so the code is easier to read and maintain, with behavior left exactly as it is.

In DRDecorateBgColorChange, the loop over background objects 0 to 2 adds a DRDecorateBgColorChangeCtrl to each object from DRBGCtrl.Inst.GetBgObject(i) and calls Play(TwColor) on it. The local holding that component is called tmpCtrl, which tells the reader nothing. I am renaming it to bgColorCtrl so it says that it is the per-background color controller. The variable is scoped to one loop iteration and used twice, so a rename is enough. Extracting a helper or restructuring the loop would add churn for no benefit.

The same naming pass covers the other decorate scripts. genareteObj becomes generatedObj. materialArray, which holds MeshRenderer instances, becomes meshRendererArray. In DRDecorateTurnParentObject, sign becomes turnAngle, because it holds the dot product plus Angle, which is an angle and not a sign. None of this changes logic, so no new test is needed. It only has to compile, and any existing behavior should stay identical.